The register trace decoder does not yet handle a read part of a message in its own right: an Rx sub-message that relies on the device's current register pointer instead of a write in the same part. Such reads should become register records, with the register taken from an earlier Tx part or found in earlier messages. Auto-increment devices should step through consecutive registers, wrapping within the sub-address width. Send/receive-byte devices should yield a single record. Bad addresses, unknown devices, an unknown pointer or leftover bytes should be reported as errors. The value decoder built on top needs this.

The parser already tracks a register pointer per I2C address in m_current_reg. It has SearchAddrPointer to look back through earlier combined messages for the last pointer write, IsSendReceiveByte to recognise devices without a sub-address, and ParseData to cut one register's worth of bytes out of a message. What it still needs is one place that turns a pure read sub-message into register records using all of these. I want that as its own private routine so the Rx path reads as clearly as the Tx handling.

The address checks come first. A message whose AddressComplete is not I2C_ADDRESS_COMPLETE throws ERROR_I2C_ADDRESS, and so does one whose AddressStatus is not I2C_ADDRESS_OK. If m_ird_map has no device for the address, there is no register description, so that throws ERROR_IRD_DESCRIPTION_NA. I throw rather than append because a read without a valid address and device cannot be interpreted at all. I expect the caller to turn these into error records, but that still needs a look.

For send/receive-byte devices there is no pointer. The register is always GetSendReceiveByteRegister, and one record is enough. Otherwise I need the pointer. If m_current_reg lacks the address and combined_msg_index is non-negative, I call SearchAddrPointer. An index of -1 means "don't search": SearchAddrPointer probably replays earlier messages through this same routine, and the search must not recurse. If the pointer is still unknown, I throw ERROR_SUB_ADDR_UNKNOWN.

The loop builds an Rx record per register, resolving RegIrd through GetRegisterBySubAddrRead. It throws ERROR_SUB_ADDR_INVALID when that returns null. Then it lets ParseData advance the data position. I stop when ParseData makes no progress, so a zero-width register cannot spin forever, and also after one record for send/receive-byte devices. With AutoIncrement, the register steps by one and is masked to 0xFF or 0xFFFF for one- or two-byte sub-addresses. Without AutoIncrement, the same register is read again. Bytes left over after the loop become an ERROR_ADDITIONAL_DATA record rather than an exception, because the records already decoded are still valid. Finally I store the advanced pointer back, so a following read continues where this one ended. results may be null, which lets a replay update the pointer without producing output.

The dispatch that sends Rx sub-messages here still needs to be wired in. So does the replay inside SearchAddrPointer, which should use index -1 and null results. The value parser consumes ParsedRegisters and maps IrdTraceRegisterError to value errors, so these records flow through to it unchanged.

Tests should pin down several cases:
- A read after a pointer write in the same combined message.
- A read whose pointer comes only from an earlier message.
- A read with no pointer anywhere, which must give the unknown sub-address error.
- Auto-increment wrap from 0xFF to 0x00 on a one-byte sub-address.
- A non-incrementing device reading one register repeatedly.
- A send/receive-byte device.
- Trailing bytes producing the additional-data error.
- The stored pointer after a multi-register read.